The method that computes bar weight per area for the mesh dialog is hard to follow and risky to edit. Its four diameter lookups and four partial weights are held in variables named index, index2, index3, index4 and result through result4. Nothing in those names says which one is the main or auxiliary bar, or the inside or frame bars. This matters most in the short-bar branch, where some of these values are overwritten. I want the method to read clearly, so each value names the bar group it belongs to. The computed weights must stay exactly as they are today.

The method looks up four diameters in listConstructionDiameters: mainDiameterInside, mainDiameterFrame, auxDiameterInside and auxDiameterFrame. When a diameter is missing, it adds it through addDiameterValues. If any resulting index is negative, it returns false. It then builds four weights. Each is a bar count (i, anzlinie, j or anzspalte) times a kind, times dim1 or dim2, divided by 100, times listBarWeights at that index. Index 0 is skipped. When laenkr is positive, the main inside weight is recomputed from a split into full and short bars. Kind 3 on the main frame or main inside replaces that group's result with a full-length plus short-length sum. Finally the four weights are added and divided by an area.

The problem is only legibility. The positional names index2 and result3 force me to trace each assignment back to its IndexOf call to learn which bar group it is. That tracing is error-prone in the laenkr block, where result and result2 are reassigned after being set earlier. Swapping index and index2 in a formula there would compile and would quietly give wrong weights.

I will rename the locals to match the inputs they come from. The indices become mainInsideIndex, mainFrameIndex, auxInsideIndex and auxFrameIndex. The weights become mainInsideWeight, mainFrameWeight, auxInsideWeight and auxFrameWeight. The names follow the parameter names already in use, such as mainDiameterInside and auxKindOfDiameterFrame, so each formula visibly pairs the right count, kind, length and index. I considered pulling the four lookups and the four weight formulas into a helper that takes a diameter, count, kind and length. The code's repetition invites that. I am holding back for now, because the laenkr overrides treat the main groups differently, and a helper would change the control flow in a step that should carry no behaviour change. Once the names make the structure obvious, that can follow.

Every expression, comparison and guard stays as it is. The negative-index check still returns false, the greater-than-zero guards still skip index 0, and the fullBars and shortBars split is untouched. While renaming, I notice that the kind-3 formulas read listBarWeights by index without the greater-than-zero guard used elsewhere. A rename is not the place to settle that, so I'll raise it separately rather than fold a behaviour change in here.

These are all method-local variables, so no callers or signatures are affected. I still need to check that none of the new names collides with a field or another local in the same method. That includes totalWeight, weightPerArea and area, which appear further down.

A test should pin the resulting weight per area before and after, over several cases. One uses all four diameters present. Another uses a diameter found at index 0, whose weight is skipped. Another uses diameters that have to be added through addDiameterValues. Another takes the false return when an index stays negative. The remaining cases use laenkr greater than zero with ordinary kinds, and with mainKindOfDiameterFrame or mainKindOfDiameterInside set to 3. A run with the defaults, where the area comment gives 575 by 230 for an area of 13.225, makes a convenient baseline.